When the hopping game replays an online opponent, round 3 loses the opponent's saved round 3 hop and push-down timings. Worse, every later round adds the saved lists again, so they pile up. The replayed opponent should repeat its recorded round 3 timings exactly once, so the rival plays back as it actually did.

Today `StartRound` copies the saved `LastHopping` lists into `opponentHoppingData.lastHoppingData` with `AddRange` whenever the opponent is a bot and an online opponent. The round 3 lists are only filled in the fallback branch, when `HoppingSeconds3` or `PushDownSeconds3` is null or empty. There is no else branch, so a saved round 3 record is never copied at all. Because `AddRange` appends, each later `StartRound` in the same match adds the saved lists a second time. I could clear the opponent lists before copying. The existing comment already notes the append behaviour, though, so I'll keep that behaviour. I'll read the saved data only when `round == 1` and copy an empty `LastHoppingData` in later rounds. Then the appends add nothing after the first round, and the fallback to round 1 still applies only when a round 3 list really is empty.

The online-opponent hopping test should save a `LastHopping` with one round 3 hop value and one push-down value before the location opens. It then runs into round 2 and checks that each round 3 list holds exactly that single value. That pins down both the missing copy and the duplication.